There is no process-level test that the 電子納品 code tables are still read when the program is started again after an earlier run ended through ファイル → 終了. That is the path a user takes every day: work in 電子納品 mode, quit, come back later. A regression there could go unnoticed until the フォルダの追加 dialog fails for someone. I want a test for it. It should launch the program with no album, open the 工種フォルダの追加 dialog, quit normally without saving, then launch again in the same home and check that the dialog still opens.

The existing process tests always start the program with a file: `OpenWith` passes `home` and `file` straight to `Launch`. This scenario needs an untitled start, so when `file` is Nothing I call the two-argument `Launch` instead. The rest of `OpenWith` stays unchanged, including the first-run handling, so the test can loop over first = True, then False in one home. The first pass therefore covers a fresh home, and the second covers a home that a previous run has already used and exited from.

Finding the main window raises a problem. The test process's own instance of the program may already show a window titled "（無題）". That is why `WaitWindow` gets an optional `other` id to skip. I look up that id once with a short one-second wait, and it may be "". The check `id <> ""` already rules out empty ids, so passing "" as `other` excludes nothing. `Click` is a private helper in FileTypeTests. I am moving it into the shared `Proc` module so both test classes can use it.

The tree node and the ファイル menu have no named windows, so I click at fixed offsets within the main window. To keep those offsets stable, I first move the window to a known position and pause. This is fragile, but it is the only option with xdotool here. In the first pass I close the dialog, choose 終了, answer No to saving, and require the process to exit within 30 seconds. In the second pass the assertion that matters is only that "工種フォルダの追加" appears within 10 seconds. After that, `Exit Try` hands cleanup to the Finally block, which kills the process if it is still running.